At startup the game never logs in through the publisher's SDK. Nothing runs the platform adapter's init and login. On PC that adapter is the one the app config names. Without it the Lua login script never hears about SDK init or login, so players can't get past login on any platform.

Right now ApplicationKernel's Start calls InitApplication and InitClickManager(null), and that is all. The kernel keeps static managers such as the pool, resource and click-log managers, each with a getter, but it holds nothing for the publisher. PublishManager is becoming a MonoBehaviour whose Init picks the adapter. On Android that is JProxy on the current activity, on iOS it is IosProxy, and on PC it is the class PcPlatfrom names, falling back to PCSdkNoneClient. Init then drives init, onSdkInit and login. Some piece has to attach it and call Init. The Android answers come back as messages to that object, so it has to be a component on the persistent staticGameObject, not a plain instance.

I'll follow the existing pattern. There will be a static field with a GetPublishManager getter, and an InitPublishProxy method that adds the component and calls Init. Start calls it after InitApplication, because Init reads PcPlatfrom from the resource manager and presumably needs that ready first. The Lua wrap for PublishManager needs registering too, probably. Tests should run the example with each PcPlatfrom value and check that Platform.OnInitSuccess and OnLoginSuccess fire in order. They should also check that an empty or unknown name falls back to PCSdkNoneClient.